The warrior bond (缘分) panel no longer builds. The shared `data` enums for warrior properties, item types and bag types were renamed, and this panel still uses the retired names. Among them are the `ewip_Addition_*` and `EWIP_*` property members, `ItemBase.EItemType`, and `EBagType.Skill`/`Equip`.

The panel should compile against the current definitions and behave as before:
- Bond effects show as percentages or flat amounts exactly as they do now.
- Hero, skill and equipment bonds are still checked for being met.
- Missing or special-buff objects are still skipped.

This matters because sibling warrior panels are moving to the same names.

This panel does two jobs. It builds text for multi-warrior bonds and for single bonds. For each bond it looks up the bond's object through `ConfigInstance.Instance().GetItem`. It skips the bond when the object is null or is the special-buff kind. It then decides `meetCondition` by item type. A hero bond depends on the partner being owned and placed, and the shown warrior being placed too. A skill bond is met when any skill slot resolves to a skill with the bond's template id. An equip bond is met when any equipped item carries that id. The effect is then formatted by `effectType` or `effectPropType`. One group of properties is shown as value divided by `Consts.PERCENT_BASE` times 100, with two decimals and a percent sign. The other group is shown raw.

The breakage is purely in names. The `data` enums now use `WarriorIntProps_*` for warrior properties. Item types come from `data.EItemType` with `IT_*` members instead of the nested `ItemBase.EItemType`. Bags are `BagType_Skills` and `BagType_Equips`. Other panels such as the detail views have already moved to these. Every reference here to the old members fails to resolve.

I map each old member to its counterpart rather than redesigning the switch.
- The seven additive stats map in order: physical attack → `WarriorIntProps_OutterPower`, physical defence → `WarriorIntProps_StaminaPower`, spell attack → `WarriorIntProps_InnerPower`, spell defence → `WarriorIntProps_Defence`, HP → `WarriorIntProps_Blood`, accuracy → `WarriorIntProps_Hit`, dodge → `WarriorIntProps_Dodge`. They stay in the percentage branch.
- Critical, crit-defence, parry and parry-defence become `WarriorIntProps_Crit`, `WarriorIntProps_Tenacity`, `WarriorIntProps_Shove` and `WarriorIntProps_Wreck`. They stay in the flat branch.
- For items, heroes become `IT_Card`, skills `IT_Skill` and equipment `IT_Equip`.
- The special-buff exclusion becomes `IT_Usable`. That is the closest match I have, but the comment still calls it a special-buff item. It is worth confirming that the two kinds really are the same.

I apply the property mapping identically in both switches, so the two bond lists cannot drift apart.

The formatting code itself, the percent arithmetic and the `continue` on a null skill all stay as they are. One subtle point is the label lookup. It passes the enum value's name to `LanguageManager.Instance.GetTextById` by casting the uint back to `data.EWarriorIntProps` and concatenating it to a string. After the rename, the text keys it asks for are the new member names. The localization table probably needs entries under those names, and that still needs a look. Likewise, `effectType` and `effectPropType` come from config as raw uints. The bonds only land in the right branch if the configured numbers match the new enum's underlying values. If they do not, a bond silently falls through both branches and contributes no text.

The same rename reaches other files too. The detail panels already swap their `pos2Prop` and `pos2EquipType` tables. The refine bag moves to `IT_Card`, `IT_CardFragment`, `IT_Equip` and `IT_Skill`, and drops the `pb` using. Any remaining user of `ItemBase.EItemType` or the old bag names will need the same treatment. I will search the project for the retired identifiers rather than rely on the compiler stopping at the first file.

For testing, the first bar is a clean build. Beyond that, a check should pin down the following:
- A bond on each of the seven additive properties renders as a two-decimal percentage. A value equal to a tenth of `PERCENT_BASE` reads "10.00".
- The four combat properties render raw, without a percent sign.
- Hero, skill and equip bonds each toggle `meetCondition` correctly.
- An object of the usable type is left out of the list entirely.